Several buttons that the start code builds for the menu scenes do nothing when clicked. Nothing happens on the rewards panel's continue button, on a flag row in the flag picker, or on the flag panel's close button. The defense window has no start or ads button of its own, and nothing on the main menu opens the achievement panel. Today the tests reach these screens only by calling the controllers' handlers directly, so a player could never get there this way. Clicking each of these buttons should do what its screen expects, and the tests should be able to click them the way a player does.

The start code builds the UI from code. It registers prefabs such as Prefabs/UI/RewardsPanel and the row prefabs, then lays out the Splash and MainMenu hierarchies with helpers like Obj, Hidden, Labeled and Row. These buttons are created with a Button component and nothing more. The rewards panel's btnContinue has no listener. The FlagImage row goes through the generic RowPrefab, which attaches an Image and a Button but never connects the Button to FlagImage.ImageClick. The flag panel's btnClose is inert. The defenseWindow is a bare Hidden object with nothing inside it, and the achievement panel is created but no button opens it. The tests work around all of this by calling a.Show() and a.LoadDataAndInit(), or flag.ImageClick(), directly. That means they would still pass if a player had no way to reach those screens.

For prefabs I want persistent listeners. A prefab is cloned, and a runtime AddListener closure would point at the prefab's own component, not at the clone's. With AddPersistentListener, each instantiated RewardsPanel and each FlagImage row calls its own controller. That is also why the FlagImage row can't stay on RowPrefab. It needs a dedicated registration under "Menu/FlagImage" that builds the same components and then wires Button.onClick to that object's ImageClick. The flag panel's close button lives in the scene and is never cloned, so a plain AddListener that calls Hide(false) on the panel's UIPanelBase is enough there.

For the defense window I hold on to the DefenseWindow component and use Btn to add btnStart and btnAds under its transform. They are bound to StartDefenseHandle and PlayAdsClick. One edge case needs care. The main menu very likely already has another object named btnStart, on the custom room panel. The existing test asserts that the window's btnStart is hidden, so I want a check that this doesn't reach across and hide or confuse the custom room's btnStart. A test should assert that the custom room's button stays active while the window's button is off. Whether DefenseWindow's btnStart and btnAds fields pick up these children by name or need assigning still needs a look.

The achievement panel gets a btnAchievement under the UI root that calls Show and then LoadDataAndInit, in the same order the test used to call them by hand. Doing it in that order keeps the data load behaving the way the test already expects.

Other pieces move alongside this. The line-delivery path in Start needs to find rows that share a name, such as "FlagImage(Clone)#n", and to deliver pointer events with a position. That lets the splash test select a flag the way a finger would, and lets the match helpers drive the fire panel and joystick with input lines instead of calling listeners or SetAxis. Any existing FlagImage registration elsewhere has to give way to the new one; I should check that RowPrefab doesn't also register the same key.

The tests should pin down the following. Clicking UI/btnAchievement leaves the panel active and filled in ("2/6"). Clicking the reward's btnContinue hides the rewards panel after a short run. Delivering a pointer click to the Japan flag row stores "Japan" and closes the flag panel. The defense window's own buttons are separate from the custom room's.